The minimum weight text is wrong whenever the minimum is below 1 kg. Small values end up as "0 g", and values between half a kilo and 1 kg can show as "1 kg". The label should give the real gram amount, so operators see the correct minimum.

Right now `pesoMinimo` works out 20 × `incremento` × 10^(−`casasDecimais`). It converts that result to an int with `Convert.ToInt32` before doing anything else. The kg-or-grams check and the grams text both use that rounded integer. So a minimum of 0.1 rounds to 0: the check fails and the text becomes "0 g", because the grams come from 0 × 1000. A minimum of 0.6 rounds to 1, passes `teste >= 1`, and shows as "1 kg". The fraction is lost before it is ever used.

I'll keep the unrounded double. I'll compare that to 1 and take the grams from it times 1000, converting to int only at that point. `pIntPesoMin` still gets the rounded integer as before; I'm not changing what that field holds. The kg text also still uses the rounded value, so a minimum of 1.5 shows as a whole number of kg, as it does now. Tests should check that 0.1 gives "100 g", 0.6 gives "600 g", and 2 gives "2 kg".